On the make-up order form, cancelling or failing an attachment upload after a good one drops the earlier attachment. The label still shows the old file name, but submitting then refuses for a missing attachment. A cancelled or failed upload should leave the current attachment unchanged.

Right now hsButton8_Click writes the result of BBsDataHandler.UpLoadFile straight into this.fileId, with the name going into fileName through the out parameter. It returns early on a blank id, but only after both fields have already been overwritten. So a cancelled dialog clears the id, and the name is probably clobbered as well, since an out argument must be assigned. Meanwhile attachFile.Text keeps the old name. The form looks fine, but submit's required-attachment check then sees no attachment.

I'll receive the id and name into locals and only commit them to fileId, fileName and the label once the id is non-blank. Checking afterwards and restoring old values would be clumsier. The sibling form has the same handler, so it gets the same treatment, and its field comments should say "successful upload". A test should upload, then cancel a second upload, and confirm that submit succeeds with the first file's id and name.